The client registration screen has no place for a client's accounting accounts. Anyone who needs a client's ledger account, and the separate dollar account with their names, has to fill them in outside the program. The registration screen should capture the main account, its name, the dollar account and its name, and save them with the client. A client registered this way from the budget screen's menu should be usable right away in a new budget: its name appears, and no error is raised on the client code.

frmPre_AltaClientes is a generic catalogue form. Its constructor calls Configura with groups of three values: a column of OpeCli, a caption and a length. Today the list ends at OpeCli_Curp, so the text boxes run from txtCampos(0), the code, through txtCampos(8), the CURP. Index 5 is the city, and btnCiudad is placed beside it. Nothing on the form reads or writes the account columns. The cause is simply that these columns were never added to the Configura list.

The simplest fix is to add four more groups: OpeCli_Cta with "Cuenta contable" and length 19, OpeCli_NomCta with 80, OpeCli_Cta2 with "Cuenta en dólares" and 19, and OpeCli_NomCta2 with 80. They become txtCampos(9) through txtCampos(12). I prefer this to a separate accounts dialog, because the generic form already handles loading, saving and layout from that list. Adding to the end keeps every existing index, so btnCiudad stays tied to txtCampos(5). I still need to confirm that OpeCli has these four columns with lengths that fit. I should also check that the form grows to fit four more rows.

The test should go through the real path. It picks a random code and first deletes any leftover row with that code. From frmPre_Presupuesto it opens the registration form with mnuAltCli and fills the code, name, city "001" and the four account fields, then saves. It then types the new code into txtCli, adds a line, and checks three things: lblCli shows the name, lblReg shows "1", and ErrorProv has no error on txtCli. Finally a query of OpeCli should return all four account values exactly as typed.